The COM interfaces here, including IRunningObjectTable, IMoniker, IStream and IBindCtx, only work with source-generated COM interop. They should work with the runtime's built-in COM interop, so that objects coming from ordinary runtime-callable wrappers can be cast to them and called directly.

Right now IRunningObjectTable and its neighbours carry [GeneratedComInterface] and import System.Runtime.InteropServices.Marshalling. So they only work through the COM source generator and its StrategyBasedComWrappers. Some signatures lean on that too. IStream's Commit, LockRegion and Stat use MarshalUsing with custom enum-to-uint marshallers. VARDESC uses ELEMDESC_unmanaged and a ComVariant pointer. A plain RCW can't satisfy any of these interfaces. The smallest consistent fix is to switch each interface to [ComImport], keeping the same Guid and InterfaceIsIUnknown, and to drop the Marshalling usings.

The generator-specific pieces go too. The STGC, LOCKTYPE and STATFLAG parameters can be passed as plain enums, since the built-in marshaller handles them. In VARDESC, elemdescVar becomes ComTypes.ELEMDESC and lpvarValue becomes void*. In IRunningObjectTable I alias FILETIME to the ComTypes one, probably to keep the name unambiguous once the Marshalling import is gone. I still need to check the other interfaces for leftover MarshalUsing attributes or unused marshaller types. A test should fetch the real running object table, enumerate its monikers through IEnumMoniker, and call IStream.Stat with a STATFLAG value.